Each part of the extension that talks to the bundled back end (the environment provider, the profile editor and the Web API transport) starts its own "backend serve" process today, so one Visual Studio session can run several back-end processes side by side. Only one back-end process should run, shared by all of these parts. The contract tests need updating to use that shared connection.

Right now DataverseEnvironmentProvider, EnvironmentProfileEditor and CliWebApiTransport each build a private BackendServeConnection from the same lambda: bundled "backend serve" start info plus the proxy from GeneralOptions. Each class is IDisposable only so it can dispose that connection. The result is duplicated start-up code and separate processes that don't share state, even though all three use the same catalog and sign-in. My plan is to export BackendServeConnection itself through MEF and give it a parameterless constructor holding that lambda. Each consumer then takes the connection through an [ImportingConstructor]. MEF's default creation policy should give one shared instance, though I should confirm that. Since the consumers no longer own the connection, they drop IDisposable, and the container, as owner, should take care of disposal.

The tests change to match. They can no longer new up an editor or transport without arguments or wrap them in using blocks. Instead each test creates a single BackendServeConnection with using; the first passes it to EnvironmentProfileEditor, and the second passes it to both EnvironmentProfileEditor and CliWebApiTransport. The second test should pin down that a profile saved through the editor is visible to the transport on the same connection, so ListTablesAsync returns Account, Contact and Project. The FetchXml test needs the same treatment.